The narrow-screen race test reaches the main menu by calling the controller's quit method directly. That skips the real path: a player tapping pause and then the menu button on a HUD scaled to 0.75. The test should reach the main menu by tapping those buttons, so a broken scaled layout fails it.

Right now the test asserts that `control.ui` has a local x scale of 0.75. It hooks `SceneManager.sceneLoaded` to find the `GFXLoader` icon, then calls `control.QuitToMain()` and steps the engine up to 10 times at 0.5 s until the icon appears. It then checks that the icon's y rotation is 180. Calling `QuitToMain` proves the scene change works, but not that a tap on the shrunken HUD lands on the right buttons. That tap path is what this narrow-screen case should guard.

I'll tap `RaceAssets.PauseButton` and then `RaceAssets.Left` using the test's existing `Tap` helper. Those positions are probably given for the reference layout centred at x 960. On the narrow screen centred at 720, a button sits three quarters as far from the centre, so each x becomes 720 + (x − 960) × 0.75. I only remap x. Whether y also shifts under the scaling, or the vertical layout just works out, still needs a look. Probably `Left` is the quit choice once paused, and I should confirm that. The existing wait loop stays as it is. It will fail on a null icon if the taps miss, which is the regression the test should pin down.